In the scene built for the run and teaching levels, the camera starts following the runner almost as soon as the run begins. It cuts short the opening fly-in along the spline. The fly-in should play out for longer before the camera settles behind the runner.

Both the normalRunRoad and allteach setups place a TriggerFollow trigger at z 3 under the road or teach object, ahead of the control trigger at z 6 and the lesson triggers that start at z 12. At that spot the runner hits the follow trigger almost at once after tapping. So the camera leaves its spline flight too early. The fix is to move the follow trigger further down the road, to z 30, and keep its size of 8×3×1. I'd rather move the trigger than add a delay to TriggerFollow, because placement is how this scene already sequences events.

In allteach, z 30 now sits between lesson triggers (12, 22, 32…). That seems fine, since the lessons don't depend on follow. It still needs a check. The control trigger stays at z 6. The run test should check that the camera is still well behind the runner, more than 9 units back, after about 1.5 s. After more time passes it should end up at runner z minus 7.